ContentsEquals in XmlDocumentEx gives wrong answers when a document begins with an XML declaration or a comment, and when child elements differ in name or attributes but have matching inner content. Two XML documents should be compared by their real content, whatever comes before the root element.

Today ContentsEquals takes FirstChild from each document. When a document starts with an XML declaration or a comment, that prolog node is what gets compared, not the root element. The existing comment says as much. The HasChildNodes check and the per-child loop then run against the wrong node. Using DocumentElement skips whatever comes before the root. The quick per-child check also compares InnerXml, which leaves out the child's own tag and attributes. So two children like <a x="1">t</a> and <b x="2">t</b> have matching InnerXml and InnerText and pass. Comparing OuterXml includes the element name and attributes.

The quick check is still order-sensitive, since children are paired by index. Reordered children still pass only through the structural check, and I am not changing that. DocumentElement can be null for a document with no root, which would throw on HasChildNodes. That case probably needs a look. Another copy of ContentsEquals has the same FirstChild and InnerXml logic and needs the same two fixes. Tests should cover three cases: documents with and without a declaration or comment still compare equal, children differing only in name or attributes compare unequal, and reordered children still depend on doStructuralEquivilanceCheck.